The search and configuration state values go by different names in different view models, such as Running, Busy, Working, Error, Completed and Finished. In the base type list view model, the frequency converter and motor configuration handlers use these older names. They need to use the shared set of state names without changing when user input is blocked or released.

Today the two handlers in this view model switch on `FreqConvConfigurationState` and `MotorConfigurationState`. On `Running` they call `PluginPopupService.BlockUserInput()`, but only when `_selectedBaseType` is non-null. On `Error` they apply the release rules described in the comments, which depend on `IsMotorSelected` and the motor type. `SearchServiceState` is being moved to one vocabulary: `Pending`, `ServiceIsRunning`, `ServiceFailed` and `ServiceSucceeded`. The old member names will no longer resolve here.

The mapping for this file is direct: `Running` becomes `ServiceIsRunning` and `Error` becomes `ServiceFailed`. The case bodies and the error-ownership comments stay as they are, so the split of responsibility between the frequency converter and motor handlers does not change. I prefer renaming the cases over keeping old names as aliases, because aliases would leave two vocabularies in place. The other view models that switch on this enum need the same pass. Tests should confirm that a running state with a selection still blocks input and that a failure still releases input only under the existing conditions.